When the main window opens, StartHome does nothing, so no "Start Page" document ever appears in the tab area. The main window should open with a Start Page tab. The icon folder path outside a "\bin" layout should also be built portably rather than by gluing on backslashes.

StartHome is currently an empty Sub, so whatever calls it during startup leaves the document area with no tabs. I want it to create a DockControl, give it "Start Page" as both Text and Tag, and add it through tabPages.AddDocument. Setting the Tag as well as the Text probably lets other code find the page by key later without relying on its visible caption. A test should open the main window, close the project chooser when it shows, and then check that the first document in tabPages has the text "Start Page".

In the icon setup, the branch for a "\bin" startup path still uses a hard-coded substring and a backslash suffix. I leave it alone. The other branch currently concatenates "\Images\" onto StartupPath. I build it with Path.Combine and then append Path.DirectorySeparatorChar. That keeps the trailing separator, which IconSrc's callers probably expect when they add file names to it. This needs System.IO in scope, which I still need to check.